If the database connection drops while the database edition is being checked, the result of that failed check is still remembered for the rest of the session, so new connections can be refused even after the database is reachable again. A check interrupted by a connection failure should not count, and the edition should be checked again once the connection works.

In GetNewConnection, the edition check only starts when _dbTypeCheckRetrieved is false and DatabaseState.CanConnect is true. Once it starts, whatever SoftwareRegistration.DatabaseTypeIsValid returns goes into _dbTypeIsValid, and _dbTypeCheckRetrieved is set to true. The existing comment says the check waits for a connection that works. That only holds at the moment the check begins. If the connection fails partway through, DatabaseTypeIsValid probably returns false instead of throwing, though I still need to look at that. The bad value then becomes permanent, and every later call fails the _dbTypeCheckRetrieved AndAlso Not _dbTypeIsValid test.

Wrapping the call in exception handling would miss the case where failures are swallowed inside it. So I will keep the result in a local, check DatabaseState.CanConnect again afterwards, and only write both fields if the connection is still up. Otherwise nothing is remembered, and the next call tries again. A test should drop the connection during the check, confirm nothing is remembered, then restore the connection and confirm the check runs again and its result is used.